In the comparison mini-game, pressing Space submits the answer at any time. That includes the fly-in right after a reset and the early tutorial steps. Holding the key also submits again on every frame. Submitting should happen once per key press and only when the submit control is actually active. During the tutorial it should not become active before step 7, so players can't skip ahead or submit several times by accident.

Right now Update calls Submit whenever Input.GetKey(KeyCode.Space) is true. That fires on every frame the key is held and ignores whether submitting makes sense. The reset routine also sets submitcollider.enabled to true straight away, even though the comment says controls should only switch on after the 1.5 s fly-in. When the enablegravity timer expires, it enables submitcollider regardless of the tutorial. So the tutorial's earlier steps can be bypassed with the keyboard or the collider.

I'll use submitcollider.enabled as the single source of truth for whether submitting is allowed. The reset sets it to false. When the fly-in timer expires, it becomes true only if not in tutorial, or if tutorialnum >= 7. Space switches to GetKeyDown and checks that flag, so keyboard and pointer submission follow the same gate. A separate bool would just duplicate that state. Other places that toggle submitcollider, probably in the tutorial step handling, still need a look. Reaching step 7 after the timer has already fired may leave submit off unless something re-enables it. Tests should check three things: no submit during the fly-in, one submit per press, and no submit before tutorial step 7.